The test fixture that seeds violation subcategories works by splitting space-joined strings and building each description from a fixed character offset. That is hard to read, and it silently breaks if a landscape, category or code has a different length. Seeding should state each field explicitly, in the same style as the object seeding.

The static constructor of HR_CoreExtControllerTests seeds hr_md_violation_subcategory from strings such as "100 A A1". It splits each on spaces for the first three parameters. It then appends "d" plus row.Substring(6) as the description. That offset only gives the code because every landscape is three characters and every category is one. A longer category, a different landscape width, or a code with a space would shift or corrupt the description without any error. Readers also have to count characters to see what a row means.

I'll add a small static helper next to the existing Object helper. It takes landscape, category and code and inserts them with "d" + code as the description. The three seed rows become plain calls to it. I'm not keeping a tuple array with a loop, because Object already sets the pattern of one named call per row. The inserted values must not change: landscape 100 gets A1 and B1, landscape 200 gets A2, each described as "d" plus its code. That way the existing code=desc assertions keep passing unchanged, and no new test is needed.